Several methods in the LogHelper file helpers use local variable names that mislead or say nothing. In the date helpers the current time is called `epoch`, and a last-write time is called `fileCreationDate`. The line-search and line-replace helpers keep file content in `sr`, which reads like a StreamReader. The config-version reader uses `n` and `at`, and the file-name validator uses `match` and `r`. I want these locals renamed so each name says what the value holds. Behaviour, signatures and output must stay exactly as they are. This is a readability cleanup only.

The date helpers take `DateTime.Now`, store it in a local named `epoch`, and subtract its `ToUniversalTime()` to get the UTC offset. They add that offset to `File.GetLastWriteTimeUtc(Path)`. The value is simply the current moment. It has nothing to do with any epoch, so a reader could think there is a fixed reference date involved. Calling it `now` fits what it is, and the offset arithmetic stays unchanged.

The string-date helper assigns `File.GetLastWriteTime(Path)` to `fileCreationDate`. The comments around these methods already say the value is the last write time, not the creation time, so that local name repeats the same confusion. `lastWriteTime` matches both the API call and the comments. The culture-dependent `ToString()` formatting stays the same.

`ReadLineFromFileContent` and `ReplaceLineFromFileContent` start a string named `sr`, fill it through `ReadFileContentToString`, and wrap it in a `StringReader`. `sr` is the usual name for a reader, and here it holds the whole file as text, so `fileContent` is clearer. The `ref` passing, the early `return false` on a failed read, and the reader loop all stay the same.

The config-version reader calls `SelectSingleNode("Settings")` and then reads `Attributes["Version"]`. I am renaming `n` and `at` to `settingsNode` and `versionAttribute`. The comment above names those locals and explains that a missing element or attribute leaves one of them null and the `NullReferenceException` is caught. That comment has to be updated to the new names, or it will point at variables that no longer exist. The null behaviour and the catch stay as they are.

In `FileNameValid`, `match` holds the invalid file-name characters and `r` is the regex built from them. I am renaming them to `invalidChars` and `invalidCharRegex`. The regex construction and the empty-string check are unchanged, and so is the way a null name throws out of `IsMatch`.

All of these are method-local, so nothing outside this file depends on them. No call sites or public signatures change, and I will leave parameter names like `Path`, `Date`, `FilePath` and `FoundString` alone because callers may use named arguments. I considered a broader cleanup of the date conversion, which could call `ToLocalTime` or `File.GetLastWriteTime` directly. I am staying out of that: it would change behaviour around DST transitions, because the current code applies today's offset rather than the offset at the file's write time, and this task is a rename only. I do need to check that each new name does not clash with anything already in scope. In `FileNameValid`, `Path` is also used as a parameter name elsewhere, but here `Path.GetInvalidFileNameChars` refers to the `System.IO` class, and the rename does not touch that. Existing tests, if any, should pass without changes. If I add tests, they should pin down that `FileNameValid` rejects an empty name and one containing an invalid character, that the config reader returns the Version attribute and fails cleanly when the element is missing, and that the line helpers find and replace as before.